After a custom ribbon page (for example one named My_Tab) is saved and the saved layout is loaded back in the ribbon designer, the pages don't come back as they were written. Loading a saved layout should recreate each saved page exactly once, so that a save/load round trip keeps the ribbon unchanged.

LoadPages currently selects every "//MenuGroup" node and treats each one as a page entry, with that node's children as groups and their children as items. The comment on SavePages, though, says pages are written as Page elements under Pages, with MenuGroup children and MenuItem grandchildren. So the loader is working one level too deep: groups come back as pages, and a real page like My_Tab is probably not rebuilt correctly. I'll switch the query to "//Pages/Page" so reading matches the structure SavePages writes, and update the comment. I'll leave the per-node reading of Id, UserVisible and the rest alone.

In the designer test, after creating the page and saving, I'll also click btnLoad. That raises the expected dialog count from 3 to 4. I'll tighten Contains to Single on the ribbon's My_Tab page, so the test catches both a page that goes missing on load and one that gets duplicated. The check that the file contains "My_Tab" stays.